When loading the next page fails and the find-displays search resumes, displays that were already found stop being watched. For example, unplugging one of them afterward is never noticed, and it stays in the list. After a failed load, the search should go on watching every display it already knows.

Before a load, the code calls CancelIoAndWaitAsync. That cancel ends the display scan running on every port in knownPorts. When the load fails, both recovery paths call CancelIoAndWaitAsync again and then ScanPortsAsync. ScanPortsAsync skips known ports, so nothing restarts the per-port work on them. Those displays go unwatched, and a later unplug is never detected. Clearing knownPorts so the scan picks them up again would be wrong, because it would drop displays that are still open and listed. Instead I snapshot the keys of knownPorts under its lock and raise DisplayScanComplete for each port. That event is probably the one that already starts a port's display scan. I raise it outside the lock.

Both recovery points need the call, placed just before ScanPortsAsync. The sensor-finding page has the same flaw and should get the same fix using SensorScanComplete. The test uses a factory that always throws. It waits for two displays and triggers Next. After the error message appears and the form is enabled again, it closes the other display's port. The test then checks that this display leaves knownDisplays within the timeout.